When the predicted sequence in SequenceSpawner fails its conditions, the spawner still spawns that predicted sequence, even though a different eligible sequence was chosen. The spawner should spawn the eligible replacement instead, so that sequence conditions are actually respected.

The spawn method checks whether the predicted sequence's conditions are null or all pass, and otherwise looks for a candidate sequence that can spawn. That selection fills in `candidate`, but the spawn call then ignores it and uses `_predictedEntityItem.sequence` with `_predictedEntityItem.prefab`. So a failed condition only gates whether spawning proceeds. It never changes what gets spawned, and the comment describes exactly that behaviour. The fix is to call `Spawn` on `candidate.sequence` with `candidate.prefab`, and to reword the comment to say the eligible sequence spawns in the predicted one's place.

I'm relying on `candidate` being set on every path that reaches the spawn call. That includes the passing branch, where it is probably the predicted item itself. I need to check that no path reaches the call with `candidate` still null, or I'll swap a logic bug for a crash. A test should force the predicted item's conditions to fail and check that the alternative sequence's prefab is what gets spawned.